The daily-quest skip test drives several of its steps with "tap" commands: opening the event button, pressing the skip (m_CallReduction) button and confirming with m_Ok. That does not reflect how a player actually reaches these controls by touch. The test should go through the same path by touches for those steps, so that it checks the skip flow end to end the way a user triggers it. Its comment should say that it does.

The test opens the quest screen, waits for the world map to settle, then uses "tap" on m_EventButtonAnimPrefab(Clone), m_CallReduction and m_Ok. It uses "touch" only for QuestDailyTop11. After the taps it asserts that m_PossLabel shows the item count "/99", that m_CountLabel reads "1回スキップしました。", that item 28 drops by one and that money rises by 300. My guess is that "tap" fires the button's click handler more directly, while "touch" goes through the input path a real finger would use. If so, the test can pass even if the touch handling on those buttons is broken. I am switching the event button, the skip button and the OK button to "touch" and updating the comment to say the skip is done "by touches".

I am leaving "tap QuestButton" and "tap Quest1Node" as they are. Quest1Node is a map node, and the scope here is the event entry and the skip window's buttons. The existing waits matter more now, because a touch probably lands on whatever collider is on top. The checks for ChatGuildTests.Idle before touching the event button and for the texture being loaded before touching QuestDailyTop11 keep the touches from landing during a transition. The skip button's wait already includes Idle. The m_Ok touch relies on the m_PossLabel wait, and I should check that the window is fully open by then. The assertions stay unchanged: one skip item spent, the money gain, and the result text. They pin down that the touch route reaches GetQuestSkipItem and UseQuestSkipItem just as the taps did.